The space station trigger sensor keeps its "already reported" state in a field spelled `trigged`. That misspelling makes the once-only reporting logic harder to read and search for. Rename it to the proper word `triggered` without changing how the sensor behaves.

Right now `SpaceStationTrigger` holds a private bool `trigged` that starts false. In `OnCollisionEnter2D`, when the colliding object is tagged "Player" and the flag is still false, it sets the flag, calls `OnTrigger` on the `SpaceStationContrller` component of "Space Station", and destroys itself. The guard and the destroy together make each sensor report to the station at most once. The only problem is the misspelled name.

The field is private, so I rename it to `triggered` in its declaration, in the condition, and in the assignment, and nothing outside the class can refer to it. `SpaceStationContrller` is misspelled too, but it is a type name in another file, and renaming it probably touches scene or script references. I leave it out of this change. The behaviour stays the same: a test should still see exactly one `OnTrigger` call per sensor when a Player collides with it.